The ghost front-attack effect still uses the old names for the shared effect base members, the player lookup and the NPC data accessor. The base class and the other ghost effects are moving to a new shared naming, so this class no longer matches and will not build against it. Bring this effect in line with the shared names while keeping its behaviour exactly the same. The shot should still fly in a straight line toward where the player was at launch, deal the same damage, and despawn once it passes behind the player. Ghost attacks must stay playable while the rename goes through.

The class is a straight-shot projectile. StartEffect reads the attacker's position and aims at the player's depth, 0.5 units above the player. If Speed is zero, it derives Speed from the distance and Travel_Time. It fixes m_v3AttackVec once, so the shot never tracks the player, and then turns on the moving flag. FixedUpdate does nothing until that flag is set. After that it advances along the vector and ends the effect once z drops below the player's z minus 5. On a player hit, OnTriggerEnter takes damage from the attacker's data plus any CCInfo bonus. For a boss attacker it also looks up the boss skill row.

Nothing here is wrong in itself. The problem is that EffectBase and the helpers it calls are being renamed. MoveStart becomes bTarget, TargetPos becomes m_vDestination, Target becomes TargetCharacter, BossSkillID becomes iSkillID, and the EndEffect override becomes OnDespawn. On the helper side, Global.GetMainPlayer becomes Global.GetPlayerActor and GameActor.GetAttribute becomes GetNPCData. EffectGhostAttachToTarget, EffectGhostArcThrow and EffectGhostPenetTargetAttack are moving to the same names, so this class has to follow or the project will not compile. The meaning of bTarget as a "moving" flag is unclear from its name. Even so, I'll use it exactly as the sibling effects do rather than add a local alias that would drift.

I'm doing a pure rename rather than also tidying the logic. Some things could be improved: the repeated GetPlayerActor calls, and the lack of a null check on the player in FixedUpdate and StartEffect, which ArcThrow and AttachToTarget have. Folding those in would mix a behaviour change into a mechanical one. The siblings show that this rename keeps each class's logic as it was, so I'll do the same here. The -5 discard offset, the +0.5 aim height and the fixed launch direction all stay as they are.

Edge cases come from the despawn path. OnDespawn returns early when bTarget is false, so a second call from FixedUpdate, from Despawn, or from elsewhere stays a no-op, and DespawnEffect is not issued twice. Despawn simply forwards to OnDespawn. I need to confirm that EffectBase now declares OnDespawn as virtual, and that no separate OnDespawn with another meaning exists that this override would hijack. The other files not yet in view that derive from EffectBase or call GetMainPlayer or GetAttribute also need a look, so none is left on the old names.

For testing, the build passing is the main signal. Beyond that, a play check should confirm four things. A ghost front shot still moves only after StartEffect. It keeps its launch direction when the player moves. A player hit applies GetNPCData().Damage plus the CCInfo bonus for normal ghosts, and the skill-scaled damage via iSkillID for bosses. Finally, the shot despawns exactly once after passing 5 units behind the player, with its collider disabled.